The menu scene's controller currently manages the loading screen itself. It finds an existing one or creates it from a prefab that is wired up in the inspector, and it hides it when arriving from another scene. That work is now meant to belong to the scene's own hide-loading-screen component. The menu controller should stop owning that lifecycle and stop needing the prefab reference. Pressing Play should still show the loading screen and go to the map.

Right now `SceneControllerMenu.Awake` looks up a `LoadingScreen` with `FindObjectOfType`. If it finds none, the game has just started, so it instantiates `LoadingScreenPrefab` at (3000, 0, -100). Otherwise it calls `Hide()` on the one it found. It keeps the result in `_LoadingScreen`, and the Play handler later calls `Show()` on that field after setting `LoadingScript.PrevLevelName` and `LevelName`. The scene's HideLoadingScene is supposed to own this adopt-or-create step. Keeping it here as well duplicates the logic and could create or hide the screen twice. So I drop the public prefab field, the cached field, and the whole block in `Awake`. I note in the class header that HideLoadingScene handles it, which helps the next reader.

I don't cache the reference in `Awake` anymore. Play looks up the `LoadingScreen` with `FindObjectOfType` at click time and calls `Show()`. This avoids depending on script order between this `Awake` and HideLoadingScene's setup: by the time the user clicks, the screen exists. The edge case is a menu scene without HideLoadingScene, or one where it fails to create the screen. Then the lookup returns null and Play throws. The scene setup needs a check to confirm HideLoadingScene is present. The prefab assignment on the menu object becomes stale and should be cleaned up. A test should cover a cold start (one screen gets created), a return from the map (the existing screen gets hidden, not duplicated), and Play showing it.